When an open position is closed by the stop, the direct take-profit or the trailing pull-back, the same quote can still open a new position straight away. A stop-out or take-profit should end the handling of that quote and leave the item flat. A new entry should only be considered on a later quote. Otherwise a position can flip or re-enter on the very tick that closed it, and 最多停損次數 stops meaning much.

The exit helper 出場 returns false when the quote is not for the traded symbol, and true when the item is flat (方向 == 0). After a stop, take-profit or pull-back exit, it logs the reason, counts stops in 停損次數, and applies 空手. It then also returns true. Excute市價進場模式 and Excute來回市價停利模式 read true as "go on". So on the tick that just closed a position, they close any opposite side and call 進場 again. The only caller that ignores the result is ExcuteOther.

The fix is for the exit path to return false, so both entry handlers return early on that quote. The flat and no-exit paths must keep returning true, since that is the only way a fresh entry happens. I could have added a separate "just exited" flag, but the bool already means "may I continue?". Changing what the exit branch returns is enough. With the new meaning, the name 出場 is misleading, so I'll rename it to 檢查出場 and say in its comment that false means "not its quote, or it left". All three call sites need the new name. ExcuteOther needs no other change.

A test should run BDS long over its line and then feed a quote low enough to stop out. On that quote the item should end 空手, not short, and a later quote should still be allowed to enter.